When a tile layer can't be acquired because of its analytics settings, the reason shown to the user is generic. The missing-plugin and missing-licence messages don't say which kind of layer is affected. The "unable to start" message gives only the dataset's hint and doesn't name the layer. With several layers, users can't tell which one is blocked. Each reason should name the layer's type (TEM, EFTEM or STEM), and the "unable to start" reason should also name the layer.

When `analyticsDataset.IsAcquisitionEnabled` is set, the check gives one of three reasons. Two of them, the missing analytics plugin and the missing licence, are plain resource strings with nothing filled in. The third, `UnableToStartAnalyticsAcquisition`, is formatted with only `analyticsDataset.CanAcquireHint`. I want the layer's mode in all three. I get it through `GetTileLayerParametersWithMode(layer).instrumentMode`, turned into text with `EnumExtensions.GetEnumDescription`. I use the description rather than `ToString()` so the user sees the display name, not the enum identifier. For layers without a readable description I still need to check what that helper returns. I compute the mode only inside the enabled branch, and only once for all three reasons. The third message also gets `layer.DisplayName`.

The resource strings have to change with this code. The plugin and licence texts need a `{0}` for the type. The unable-to-start text needs `{0}` for the type, `{1}` for the layer name and `{2}` for the hint. If that resource keeps its old text, the hint no longer fills `{0}`, so the message would show the mode where the hint was. Translated resources need the same placeholders, or `string.Format` throws or drops values. A test should drive each branch and check that the returned `reasonWhyNot` contains the mode description. For the third branch it should also check for the layer's display name and the hint.